In GameResultsHandler, the social-mode checks compare Constants.AppUserPlayMode against UserPlayMode.SOCIAL_MODE. That name does not match what the rest of the project now uses, so the play-mode comparisons here fail. Other screens compare against GarsaVik.LocationService.UserPlayMode.SOC.

The results screen should use that same play-mode reference. It decides whether to show social pages, the coin sprite, and unprefixed pot sizes. Those should stay social-only and match every other screen.

GameResultsHandler tests for social mode against UserPlayMode.SOCIAL_MODE in three places:
- when picking result pages (together with the Ge == null check),
- when turning on coinSprite after recentering,
- when formatting pot-size labels, where non-social mode prefixes the currency symbol Cs.

The same kind of check across the project is written many ways: SOCIAL, SOCIAL_MODE, eActiveUserPlayMode.SOCIAL, Constants.UserPlayMode.SOC, and PlayMode.DEFAULT. The related screens are being moved to the single fully qualified GarsaVik.LocationService.UserPlayMode.SOC. Using the full name avoids the clash with the unqualified UserPlayMode, which probably resolves to something else now. The GarsaVik.Controllers.Shot using appears to be part of that ambiguity, so I drop it. I still need to check that nothing else in the file needs that namespace.

I could add a using alias, but every other file spells the name out in full, and matching that keeps a later search-and-replace simple. The behaviour should not change. Page selection still runs when in social mode or when Ge is null. The existing comment notes that the page list stays null otherwise and Init then fails when it reads its length. That fix is outside this change, and I am leaving that path exactly as it is.

I still need a look at whether other enum members besides SOC are referenced in this file.

A test should check three things:
- With AppUserPlayMode set to SOC, the social header appears, coinSprite is active, and pot sizes have no Cs prefix.
- In any other mode, the currency symbol is prefixed.
- The file compiles with the namespace cleanup.